A few of the live prop tests fail now and then on a loaded machine. In the box-opening test, the step that uses a held prop through the prop button can read the screen before the match server has answered, so the expected effect text is not there yet. In the ghost hunt test, one walk toward the nearest player does not always catch them before self's ghost time ends, so the later night and fog checks fail. Also, a player standing on a box that someone else was already opening can be picked as the "nearest" target again. I want these tests to pass reliably under load.

The helper WalkToNearest picks the nearest matching item and drops any that lie within 0.05 of self, measured as the sum of the absolute x and y distances. That limit only catches self's exact position. When another player is already on a box and self arrives, the box is still listed, and it sits a short distance away but more than 0.05. So it counts as a target, and self walks onto a box it has in effect already reached. I am widening the exclusion to 0.75 so that anything about one step away is treated as already reached. The comment needs to say this.

In the box test, the held-prop branch sends "click …/CurrentProp", "wait 0.5" and "show" in one batch. The wait there seems to advance the host's own time, but the match server runs in real time, so its answer saying the prop was used can arrive after "show" has already run. I am splitting this up: send the click, sleep 500 ms of real time on the test thread, then send "wait 0.5" and "show". A longer in-batch wait would probably not help, because it does not give the server wall-clock time. The Assert.Contains on Effects stays as it is, and so does the earlier loop that waits for the box to disappear.

For the ghost hunt, the trouble is time. MatchServer.GameSpeed is 3, which cuts self's ghost time (BasicGhostTime) in real terms. On a busy machine the chase takes longer than the ghost lasts, so the ghost never catches anyone. I am lowering GameSpeed to 1.5 to give the chase more room. The try block around this probably resets GameSpeed afterward; I should confirm that before relying on it.

The single WalkToNearest followed by "wait 1" also assumes the target stays still, but players keep running. I am replacing it with up to 8 tries. Each try re-targets with WalkToNearest, then waits 0.5 and shows the Hud. The loop stops once the Hud text contains "恶魔出现了", the message I expect when the catch succeeds. Reusing `shown` works, because the earlier asserts on it (Text_Ghost, Image_Night, FogOfWar_Image) check for different text, so the loop cannot exit early by mistake. If all 8 tries run without a catch, the later night and fog asserts will still report the failure.

What the tests should pin down stays the same: each prop's effect text appears, the night continues after a catch, the exp potion sprite goes, and no "[Exception]" appears in the output. The change is only to make the timing robust, so no assertion gets looser.